The Startup class keeps the CORS policy name in a private field misspelled `Cosr`, which makes the cross-origin setup harder to read and search for. Rename it to the expected spelling so the policy registration and its use in the pipeline read clearly, with no change in behaviour.

In Startup, a private readonly string holding "AllowSpecificOrigins" is named `Cosr`. It is read in two places: once when `ConfigPath.IsAllowCores` is true and `MiddlewareCollection.AddCores(services, Cosr)` registers the policy, and once in the request pipeline where `app.UseCors(Cosr)` applies it after `UseRouting`. The misspelling doesn't break anything, but it obscures what the field is for. This fits with the other cleanup I'm doing on unclear names like `En_Total`, `EnerryVal` and `arArray`.

I'll rename the field to `Cors` and update both references. The string value stays "AllowSpecificOrigins", so registration and use keep sharing the same policy name. I'm leaving `AddCores` and `IsAllowCores` alone because they live outside this file and probably have other callers. There's nothing new to test. The build should pass, and a quick cross-origin request with `IsAllowCores` enabled should still get the CORS headers.